The site list tree in the design controls fails when request values are awkward. If the `siteURL` or `Page` query value is missing, building the root URL throws a NullReferenceException and the tree never renders. If a site name, file name or page value contains an apostrophe or backslash, the `onclick` handlers for editing a site and for the Add and Delete site buttons produce broken JavaScript, so the editor does not open. These admin actions should work for any site name and should not crash on a missing parameter. The site map tree's page buttons should behave the same way.

Right now `webURLRoot` is built by calling `.ToString()` on `Request["siteURL"]` and `Request["Page"]`. Either value can be null, and then the whole tree build throws. Those values only feed string concatenation, and C# concatenation already treats null as empty, so I can drop the `.ToString()` calls. A missing value then gives an empty segment instead of an exception. The URL may be less useful that way, but the control still renders.

The bigger problem is how each `operationURL` gets into JavaScript. The edit-site node, `AddSiteButton` and `DeleteSiteButton` all wrap the URL in single quotes inside `openEditor('...')`. The URL contains `siteName`, `strFileName` and other request-derived pieces. A single apostrophe in a name like "Bob's" ends the string literal early and breaks the handler. Running the URL through `HttpUtility.JavaScriptStringEncode` before placing it between the quotes handles quotes, backslashes and control characters.

I considered two other approaches. URL-encoding the pieces would change the query string the editor receives. Switching to double quotes would only move the problem to a different character. The fixed titles such as 'Edit Site' are literals and need no encoding. I still need to check how `tn.AdditionalAttributes` is rendered, since it may escape attribute values differently from `Attributes.Add`.

The site map tree control builds its Add, Delete and Edit Page buttons the same way, from `Request["Page"]` and a site path, so it should get the same treatment. Its `Request["action"].ToString()` calls probably deserve a look too.

A test should sign in as admin and load the designer with a site or page name that contains an apostrophe. It should assert that the rendered `onclick` contains the escaped form and not a bare quote. It should also confirm that a request without `Page` still renders the tree.